The item goods row in the store is still written against the old global accessors and the old store-record field names. Other store UI classes are moving to a single set of entry points: `Global.Util` for helpers, `Global.Player` for the player and inventory, and `m_`-prefixed names on the store data. While this one stays behind, the project is stuck with two naming schemes and probably won't build. The row should fill in its count, sale bonus, previous count, icon and buy button exactly as it does now, but through the unified names.

Right now `ItemGoods` gets its child widgets through `Global.Instance.GetChild`. It gets the player's inventory through `Global.Info.Inventory`, and it reads the store record through `Count`, `add_count` and `StoreIcon`. The rest of the store code is moving to `Global.Util` for helpers like `GetChild`, `Global.Player` for the player, and `m_TotalCount`, `m_SaleTotalCount` and `m_Resource_Icon` on the store data. You can see this in `ItemGoodsBuy`, `ItemShopContext` and `ShopItemBuy`. So the issue isn't the behaviour. This file just references names the shared code is dropping, and it has to follow them.

I thought about keeping the old accessors as thin forwarding aliases so this file wouldn't need edits. I'd rather not. The sibling files are being moved outright, and aliases would leave two names for the same thing. That's the drift the rename is meant to end. I'll do a straight rename and change nothing else: same child names ("EventPanel", "Label", "PreCountLabel", "ItemCount", "ItemIcon", "BuyButton"), same null checks, same sale flow.

The part I need to read carefully is the sale branch. The bonus label shows `m_SaleTotalCount[sale_info.Option_Index] - m_TotalCount` with a "+" in front. The previous-count label shows `m_TotalCount` plus the UI text context. `sale_itemCount` then becomes the indexed sale count. Every `Count` needs to become `m_TotalCount`, and every `add_count` needs to become `m_SaleTotalCount`. If I swap any of those, the displayed bonus comes out wrong, so I'll check each one by hand. `ItemGoodsBuy` builds its confirmation count from the same two fields, so the row and the buy dialog should stay consistent. `ItemShopContext` indexes `m_SaleTotalCount` with `info.LevelUseIndex`, while this file uses `Option_Index`. I'm keeping each file's own index field, and I'll take a quick look that `Option_Index` still lines up with the new array. Indexing was already unchecked before, so I'm not adding bounds handling here.

Other places will need to change too. The `Global` class needs `Util` and `Player`, the store data class needs the renamed fields, and every other caller of the old names should be swept. Compiling the whole project is the simplest way to find stragglers. `obj.active` is used for the event panel, and I'm leaving that as it is.

For tests, I want to pin down the rendered output for two cases. With no active sale, the count label shows `m_TotalCount` and the event panel is inactive. With a sale at a given option index, the panel is active, it shows "+" and the difference, the previous-count label shows the base count, and the count label shows the sale count. The icon sprite name should equal `m_Resource_Icon`. These expectations should match what the screen showed before the rename.